Several interface classes for sending systems (Protel, Velox, Bridetec, EzYield, Acihotel) each generate the initial password for a new hotel connection in their own way, using near-identical private helpers or inline code. Some also query the hotel's capture date, which either goes unused or only yields a fixed length. Password generation should behave the same across all interfaces and live in one place. Protel, Velox, EzYield and Acihotel should keep producing numeric passwords and Bridetec hexadecimal ones. The pointless database round-trip for new records should go away.

When no Protel record exists yet for a hotel, the else branch builds a default Protel_Temp. First it runs a select of ERFASST_DATUM from HOTEL and stores the value in dErstelltDatum, but never uses it. Then it sets sKennwort via a private Get_ZufallsKennwort(10). That helper pulls single bytes from RandomNumberGenerator, throws away values of 250 and above so the modulo-10 mapping stays even, and appends digits until it has ten. Velox, EzYield and Acihotel carry near copies of this helper. EzYield and Acihotel pass dtErfassung.ToString("ddMMyyHHmm").Length and DatumVergabe.ToString("ddMMyyHHmm").Length as the length, which is always ten, so their date query only feeds a constant. Bridetec instead turns five random bytes into ten uppercase hex characters.

I'll call one shared Functions.Get_Zufallskennwort with the allowed alphabet, "0123456789" here and "0123456789ABCDEF" for Bridetec. Passing the alphabet instead of the length covers both the numeric and the hex cases without a second helper. I still need to check that the shared method returns ten characters, because all current callers rely on that. I also need to check that it keeps the per-character distribution even for both alphabet sizes, the way the rejection of bytes 250 and above does today for ten digits. Once every caller goes through it, the private helpers, the ERFASST_DATUM queries and the unused usings for System.Security.Cryptography and System.Text can go. I'll drop them from each file.

Tests should check three things. Protel, Velox, EzYield and Acihotel defaults are ten characters and digits only. Bridetec defaults are ten characters from the uppercase hex set, matching the old BitConverter output. Repeated calls give differing values. Existing records must still load their stored sKennwort unchanged.